The flowchart parallelogram shape draws outside its own bounds: its top-right corner sticks out past the right edge and its bottom-left corner past the left edge, each by the slant amount. It should stay inside its size rectangle, still slanted, so it lines up with neighbouring shapes and stops overlapping them.

Right now the drawing routine computes `displacement` as a quarter of the shorter side, which is 10 for a 100x40 shape. It builds four vertices: top edge from `displacement` to `Size.X + displacement`, bottom edge from `-displacement` to `Size.X - displacement`. The comment even states the intent of reaching past the bounds on both sides. Anything that relies on `Size` for hit-testing, layout or clipping therefore disagrees with what gets painted.

I'll keep the slant amount and move the two outer corners inward. The top edge will run from `displacement` to `Size.X`, and the bottom edge from 0 to `Size.X - displacement`. That halves the lean and fits exactly in 0..Size.X by 0..Size.Y. I could shrink `displacement` or offset the whole polygon instead, but both still overshoot at least one side. Zero-size shapes give zero displacement, which is fine. A test should check that all vertices stay within the bounds and that the top and bottom edges are each `Size.X - displacement` wide.